In the chart wizard, the data member dropdown handler can throw a NullReferenceException when the selection clears, for example when the list is repopulated or reset. The wizard should ignore the empty selection and stay usable. The help tooltip should also be cleaned up along with the form.

onChangeDataMember calls cmbDataMember.SelectedItem.ToString() right away. A combo box's selection-change event can fire while SelectedItem is null. That probably happens when its items are cleared or rebound after the data source changes. The handler then crashes before it even looks at cmbDataSource. The fix I'm going with is an early return when SelectedItem is null, because with no member selected there is nothing meaningful to bind. I prefer this to wrapping the call in a try/catch, which would hide real faults. Checking SelectedIndex would also work, but testing the value we actually dereference is more direct. The same pattern exists in the sibling wizard forms' cb_dataMembers_SelectedIndexChanged handlers, so those get the same guard.

Separately, the tooltip m_helptip is created with new ToolTip(), which leaves it outside the form's component container. I'll pass this.components so it is disposed together with the form, and do the same in the other wizard form. A test should clear or reset cmbDataMember's selection and confirm that no exception is raised. It should also confirm that a normal selection still reaches the data-source logic.